The feature controls each guard their public properties and button handlers with a differently named helper. This one uses CheckRestricted, and others use LockReadUI, Prepare or an unclear fsh. From the call sites nobody can tell what runs before a property is read or written, or whether the controls behave alike once disposed. I want every property accessor and click handler across these controls to do one clearly named disposal check, so that using a disposed control fails the same way everywhere. Values, caching and slider updates must not change.

In this control every getter and setter of PowerOnLevel, PowerOnLevelMin and PowerOnLevelMax, and of their 2 and 3 variants, calls CheckRestricted first. The doc comment above PowerOnLevel says it runs before every read and write. The other feature controls do the same job under other names: LockReadUI in the short-address getters, Prepare in the operating-mode and short-address click handlers, and fsh in the group and scene properties. The name CheckRestricted says nothing about what is checked. I need to read its body to confirm it only guards against use of a disposed control before I replace it. That is probably its job, but the name does not show it.

The need is readability and consistent behaviour. Four names for what is probably one guard lead a reader to think the controls differ. Someone adding a property would not know which helper to copy. I will call ThrowIfDisposed everywhere. The name states the intent and follows the usual .NET pattern, so a reader knows that a disposed control throws and a live one passes through.

I could wrap the existing helpers or keep each name with a comment. Both leave the inconsistency that causes the confusion. Replacing the call at each site is mechanical and the code stays flat. I will also change the summary comment on PowerOnLevel to name ThrowIfDisposed, so the comment and the code agree. The click-handler comments in the operating-mode control that mention Prepare need the same edit.

The property bodies must stay as they are. PowerOnLevel still returns NotApplicable while chkPowerOnLevel is checked and slPowerOnLevel.Value otherwise. A NotApplicable value passed to the setter still only touches the checkbox and leaves the slider and _powerOnLevel alone. The Min and Max getters still read the slider limits directly. The setters still compare against the cached _powerOnLevelMin or _powerOnLevelMax and skip the slider when the value repeats. Slider writes still go through Utility.Threading.ExecuteAction with this. The guard stays the first statement in each accessor, so a disposed control fails before any field or slider is touched. One point needs care. If CheckRestricted turns out to do more than a disposal check, such as marshalling or other state, that work has to be kept. In that case a plain rename is wrong.

Beyond this file, I have to give the short-address, operating-mode, group and scene controls the same treatment. ThrowIfDisposed has to exist and be reachable from each control, either on a shared base or per class. That needs a look, because at least ZentevikDali102MCControl derives straight from UserControl. Once the call sites move, I should search for remaining callers of CheckRestricted, LockReadUI, Prepare and fsh. If none remain, the old helpers can go. The NudOperatingModeOnClick comment stays true, since focus and click events on the inputs still skip the check.

A test should create the control, dispose it, and assert that reading and writing PowerOnLevel, PowerOnLevelMin, PowerOnLevelMax and the 2 and 3 variants each throw, probably ObjectDisposedException. On a live control the test should confirm the existing behaviour. Setting NotApplicable changes only the checkbox. Setting the same Min or Max twice reaches the slider once. The Min and Max getters return the slider's actual limits. Similar disposal checks on one property and one click handler in each of the other controls would show that they now match.